The device tests for the intro/setup flow and for the Fahrenheit manual cooking screen check too little. The intro test only confirms that the stove type page shows "Glaskeramik". It never checks the page indicator dots: there should be one per setup page, with the current page highlighted. The Fahrenheit test only checks the temperature label. It does not check that the thermometer gauge on the cook view pager draws its scale in Fahrenheit. Both tests should cover these visible details so that regressions in the indicator or the gauge units are caught.

Today the intro test taps introBtnRight twice and discards the first screen dump. Only the second dump is checked, for "\"Herdart\" \"Glaskeramik\"". The language page's dump is lost, so nothing about the page indicator can be compared across pages. I'll keep both dumps, one for the language page and one for the stove page. From each I'll pull the colour values of the dots with a regex over "dot #xxxxxxxx" entries. This probably relies on the phone's dump printing each indicator dot with an 8-digit hex colour. That format still needs a look on the view side.

The assertions stay relative and never name a fixed colour. The first screen must have exactly five dots, one for each of the five setup pages. On the first screen, dot 0 and dot 1 must differ. Then the colours must swap on the next page: the highlight moves from position 0 to position 1, and the old active colour becomes inactive. This pins down both the highlight and its movement without hardcoding theme colours that could change. Comparing only the first two dots keeps the test from depending on page order beyond the step taken.

For the Fahrenheit test, after opening the manual screen I'll tap cookviewPager 1 to reach the gauge page. I'll assert that the CookThermometerView draws the start label from CommonConsts.Thermometer.START_FAHRENHEIT followed by "°". I'll also assert that the END_FAHRENHEIT label appears. Using the constants keeps the test in step with the scale definition. No production code changes are needed; the only new import is System.Text.RegularExpressions.